When no program is registered to handle a link, for example no mail client for the "send error report" button or no handler for the company site link or the search log file, clicking it can throw an unhandled exception. Users should see a clear message with the address or path instead of a crash.

In the error form, btSend's click handler builds a mailto URL with the support address, an escaped subject and the escaped errorMessage, then passes it straight to Process.Start. The register form, the about box and the search log button do the same with Constants.CompanySite or logFile. Nothing catches a failure. If the shell has no handler for the target, or the file is gone, the exception escapes the event handler. That is especially bad in the error form, which is already reporting a problem. A long error body can also make the mailto URL too long for some handlers.

Wrapping each call in its own try/catch would copy the same code into every form. I plan one shared helper instead. It takes the owner form, the target, and a plain fallback string: the support address, the site, or the log path. If opening fails, it shows a message over the owner that the user can copy. Each of these files then no longer needs System.Diagnostics. Other Process.Start callers still need a check. A test should make opening fail and confirm that a message appears with the fallback text and that nothing is thrown.